The document depot control no longer compiles against the current shared libraries. The base tree list control, the language-change event and the request's entity collection have all been renamed or retyped, some common helpers now live in PELDEBEX.Utils.Common, and the file still imports namespaces that no longer exist. The module attribute on the control also clashes with the rest of the class. The control should build cleanly against the current libraries and behave as before: same tree list, same key and menu handlers, same language refresh and same loading indicator.

The control declares its list as a generic tree list over DepotItem, and it uses the old lowercase type name in four places: the field, the ITreeListHost TreeList property, and the NodeEventDlg delegates wired to KeyOpen and KeyDelete. The library class is now CtrlBaseTreeList, so all of these fail to resolve. I am renaming each use in place and keeping the fully qualified form. The simpler short form would work too, but I am not changing how the file is written in the same pass. The nested NodeEventDlg delegate keeps its name under the new outer type, so the handler methods themselves stay as they are.

The language hook subscribes to LanguageService.OnLanguageChanged, and that event is now called LanguageChanged. The delegate type LanguageChangedDlg is the same, so I only change the event name and keep the existing LanguageService_OnLanguageChanged handler. If there is a matching unsubscribe anywhere in the class, it has to move to the new name as well, otherwise it will not compile. I still need to look for it.

The loading indicator reads m_lastRequest.Entities and checks Length. Entities is now a collection with Count rather than an array. The guard has to keep its meaning: the request is not null, Entities is not null, and there is at least one entity. Only then is Entities[0] passed to SetLoadingEntity. Indexing with [0] still works on a list, so only Length becomes Count. A test should cover three cases: a request with no entities must not throw and must not set a loading entity, a null Entities must be skipped, and a request with several entities must hand over only the first one.

The using block has accumulated imports for namespaces that are gone or unused. These include the tree list style format conditions, Chilkat, several Library.Form, Base and Enum namespaces, the DocumentDepot interface, forms, BLL and local-args namespaces, authentication, constants, client attributes, form library, and the two log namespaces. Whatever came from the common library that the file still needs now lives in PELDEBEX.Utils.Common, so I am adding that import. I am keeping PELDEBEX.Client.Framework.Attributes because the companion partial files still use it. Before dropping each import, I will build to confirm that nothing in this file still depends on it.

Two declarations collide across the partial class. The first is the private components container. It is probably already declared in the designer-side partial, and a second declaration is a duplicate member, so it goes from here. Dispose has to keep using the remaining one. The second is the module attribute. Another partial of the depot control also carries a Module attribute with the same key, and the same attribute applied twice across partials is a duplicate-attribute error. That other copy is being removed too. So after this, how the control gets registered as "Documents.DocumentDepot.Modules.ctrlDocumentDepot" with multiple instances allowed still needs a look. If nothing else registers it, the module will stop appearing.

Other depot files are getting the same treatment in parallel: the Outlook attachment drag item spelling is corrected, ModuleInfoCollection becomes a static import, and StringTable.Get becomes GetString. I am keeping my edits here limited to the renames and retypes. The class name spelling in this partial versus the others also needs checking so that all the partials still form one class.